Client requests that name a method or a member of a dashboard part currently have no shared way to act on it, and there is no single way to close one open report in a user session. Closing one should release the report's dashboard data and remove the dashboard and the report from the session. An unknown report id should do nothing. Without this, callers repeat the same lookups and closed reports can stay in the session.

This helper class in RenmeDor only closes readers and connections today. I want two reflection helpers next to them. The first calls a public method chosen by name and argument count. It treats null arguments as none, and when no method matches it throws MissingMethodException rather than returning null. When overloads share a count it picks the first match, which I accept. The second sets a member by name. It tries a public property first and then a public field, because DashboardComponent keeps much of its state in public fields such as Zoom, Maximized and GroupId. If neither exists it throws MissingMemberException.

For closing a report I look it up in session.Reports. That collection is probably a Hashtable, since the container writes to it with session.Reports[report.Id] = report, so a missing id reads back as null. In that case I return without doing anything. A report may have no Container. Only when it has one do I call Close on it and remove its Id from session.Designers. The report always leaves Reports. I still need to check that the container's Id is the key Designers uses, and that Close really releases its data. Tests should cover:
- closing an existing report removes it from both collections;
- an unknown id is a no-op;
- a report without a container is removed cleanly;
- a null argument array is accepted;
- a missing method or member throws;
- a public field such as Zoom can be set by name.